The communication code in this file (the read/write paths and the receive loop) casts `GlobalData.ControlWay` to `int` every time it picks a transport. These casts add noise and trigger redundant-cast warnings. Part of a wider cleanup of needless casts, they should go. How a request is routed to RS485 or another control way must not change.

Every spot in this file that chooses a transport writes `switch ((int)GlobalData.ControlWay)` or `if ((int)GlobalData.ControlWay == (int)GlobalData.Type.RS485)`. The case labels are `(int)GlobalData.Type.X`, so the comparison is between integers. If `ControlWay` is already declared as `int`, which I think it probably is, the cast on it does nothing. I'll check the declaration in `GlobalData` before I rely on that. If the field were a `byte`, an enum or anything else, removing the cast could stop the code compiling against the `int` case labels or change what gets compared. The same cleanup is happening in the parsing code elsewhere, where `ArrayToUInt16` results no longer get a second `UInt16` cast.

I'm only dropping the cast on the switched or compared value. The `(int)` on the `GlobalData.Type` members stays, because those are enum members and the labels must match an `int` governing type. I could instead make `ControlWay` a `GlobalData.Type` and drop the label casts too. That reaches further than this file, since every assignment to `ControlWay` would need changing, so it is out of scope for a cast cleanup. A test should pin down that each control-way value still reaches the same branch, and that the RS485 receive loop still calls `UART_JustReceive` and breaks on a non-zero length exactly as before.